When moving between screens, the form being left does not always disappear cleanly: its taskbar entry can linger or flicker for a moment before the next screen takes over. Only the incoming form should show in the taskbar, for a clean switch every time.

In each hand-off, the current code shows the next form (often Program.topMenu), then sets this.Visible to false, then clears ShowInTaskbar, then calls Close. In WinForms, changing ShowInTaskbar on a form that already has a handle probably recreates that handle. Doing it after the form is hidden means the window is rebuilt while hidden, which can probably bring back a taskbar button or fire visibility events again. If I clear ShowInTaskbar first and hide afterwards, the rebuild happens while the form is still on screen, and the final Visible = false is the last state change.

Simply deleting the ShowInTaskbar line before Close is tempting, but the top menu is only hidden, not closed, and its VisibleChanged handler resets icons. So the order has to be the same everywhere. This means the three spots here, every other form's hand-off, and the places that hide topMenu. A check should confirm that after each switch exactly one taskbar entry remains, and that topMenu's VisibleChanged still fires when it is shown again.